On the iPhone build, buying a gold pack from the dungeon's cash-shop popup goes through Google billing, which is not set up there. The popup should use the iPhone store, the way the main shop's gold tab already does, so dungeon gold purchases work on iPhone.

Today PopupCashShop, after working out _buy_gold_count and doubling it on a first buy, always calls HtPurchase_gold_buy.Request_gold_buy with the product name, the count, and the first-buy flag. On iPhone that Google path has no billing behind it, so the popup's buy button is wired to the wrong store. The shop's gold tab already branches on BuildConfig._platform and sends iPhone purchases to HtPurchaseIOS.RequestProductBuy with a GoldStruct carrying the same count and first-buy strings. I'll make the same branch here rather than change HtPurchase_gold_buy itself, so both shops pick the store the same way. The iOS call reports back through the existing OnGoldBuyResult, so the result handling stays as it is.

For the test, the old revive setup forced a hero to 0 HP. It's better to reach the shop the way a player does: lose the board's first battle, press the lose page's revive with too little gold, and get the gold prompt. That needs DungeonTests.OnTheBoard and PlayBattle made internal. Then a click on a pack, answered unpaid by the iPhone store, should leave gold unchanged and log no errors.